When saving HOB report vessel crew details, the screen is marked clean before the save request is sent. If the save fails or is cancelled, the user's unsaved crew edits are no longer flagged as changed. Save availability then depends only on the report's status, and the edits can be lost silently. The screen and crew rows should stay dirty unless the save actually succeeds.

Right now SaveHOBReportVesselCrewDetails calls RemoveIsDirty and clears IsDirty on every dirty row in HOBCrewDetailsList before it even builds the request. Its own comment admits the result: a failed or cancelled save leaves everything marked clean, so CanSave reflects only the selected report's status. The cause is ordering. The flags are cleared optimistically, before the outcome is known. I can't restore them after a failure, because by then I no longer know which rows were dirty.

The simplest fix is to move the clearing after the try/finally that wraps the request and RemoveIsBusy, and guard it with the existing result flag. When the service call throws or returns false, result stays false and nothing is cleared. The later block that refreshes GroupReportVesselDetailsList is already gated on result, so this keeps the same pattern. One thing still needs a look: GetSaveRequestForHOBCrewDetails probably doesn't depend on the dirty flags being cleared first, so building the request while they are still set should be fine. A test should pin down that a failing save leaves both the context and the crew rows dirty, and a successful save clears both.